The parser's grammar actions still cast the MERGE WHEN-clause list to the non-generic TPTNodeList, both when building the MERGE statement node and when appending further WHEN clauses. These casts need to use the element-typed list instead, so that the code agrees with a typed node-list API across every dialect parser and the list's contents stay type-checked.

In this parser's action switch, case 244 builds a TMergeSqlNode and passes the value at yysp to setWhenClauses through a cast to plain TPTNodeList. Cases 252 and 253 cast the list at yysp - 1 the same way before calling addNode with a TMergeWhenClause. Other dialect parsers are moving the same casts to TPTNodeList<TMergeWhenClause>, and to TPTNodeList<TKeyAction>, TPTNodeList<TConstant> and similar elsewhere. That probably means setWhenClauses now expects the generic list, which would make the raw cast a mismatch. I'll switch both sites to TPTNodeList<TMergeWhenClause>, keeping the per-element TMergeWhenClause cast on addNode. That is the smallest change, matches the sibling files, and leaves the offsets and the start and end tokens exactly as they are.

One thing I still need to check is that the rule creating the list's first element, via nf.createPTNodeList, really returns a TPTNodeList<TMergeWhenClause>. If it returns some other instantiation, the new casts fail at runtime. A test should parse a MERGE with several WHEN clauses and confirm that all of them are collected, in order, with the statement span ending at the last clause.